In the Dot class, a few local variables have names that hide what they hold. A scale divisor is called spriteScale2, which reads like a second scale value, and the offscreen check's flag is called connectionItem. Readers have to work out their meaning. The names should say what each value is, with behaviour left exactly as it is.

In UpdateCollectSprite, spriteScale2 is a fixed 3f. The code divides the sprite's current localScale.x by it, eases that toward targetSize at Time.deltaTime * 5, and multiplies the result back. Next to spriteScale, the name suggests a second scale value when it is really a fixed ratio between sprite scale and target size. I am renaming it spriteRatio. In ConnectionsOffscreen, connectionItem starts false and becomes true when any dot in connections has state "offscreen". anyOffscreen says that directly, and it matches the method's own comment.

This is a rename only. Every use inside each method changes together, and the values, arithmetic, the per-frame alpha fade and the returned boolean stay identical. I am not turning the 3f into a named field or rewriting the loop as a short-circuiting query. Either would change structure beyond what a naming cleanup should touch. Both variables are locals, so nothing outside these methods refers to them. The same kind of rename in ButtonDisplay, itemsAdded to slotsLeft, goes along with this. No new test is needed, and existing behaviour should stay the same.